Two push-notification tests, J23_APushOnAnotherPagePostsANotificationThatOpensTheRoom and J23_APushForANewChatOpensTheNewRoom, each start with the same six steps. They log Bob in, wait for his device to register at the hub, and move him to the Profile page. The two copies can drift apart and make the tests hard to read. The shared setup should live in one place, and the tests should say only what they check.

Both tests open with the same sequence. They call LogIn("bob@opo.example"), wait to see "Logistics", call WaitForDevice("bob@opo.example", null), run "menu", tap "Profile", and wait for "== ProfilePage". The point of that setup is that Bob is logged in, his device is known to the hub, and he is on some page other than the rooms. That is the precondition for a push being posted as a notification instead of being shown in place. I'm pulling it into one private helper next to LogOut in the helpers section. It returns the Phone, and a short summary comment states that precondition, so the intent sits beside the steps.

The helper keeps the same steps in the same order. The waits matter. Seeing "Logistics" shows the rooms have loaded. WaitForDevice makes sure the push target exists before anything is pushed. Seeing "== ProfilePage" confirms the page changed before the test sends a push. I am not making it generic over the user or the page: only Bob-on-Profile is used, and a fixed name reads better. The test bodies then start at the push itself. Their assertions stay unchanged: the notification line with NewMessageChannel and the room that opens. The tests still need to pass exactly as before; this is only a reshuffle with no change in behaviour.